When an answer is downloaded, the claim id taken from the sent file's name loses its leading zeros: "004711" comes out as "4711". The claim rows carry the id as twelve digits ("000000004711"), so the returned answer probably does not line up with its claim. The same mismatch happens in the second download path. Returned PDFs and other attachments are named only by conversation id, so they cannot be traced back to a claim by its id. The id should appear in the same twelve-digit form everywhere, including in the names of saved PDFs and other returned files.

Right now, both download paths read the id with Val(sIDMeldaVik_As_String) into nFileSizeDeclaratie and then build sID_Dorviren_As_String with nFileSizeDeclaratie.ToString. The comment spells out the result: "004711" becomes 4711, and the string is "4711". The claim rows carry the id zero-padded to twelve digits. So any comparison or name built from sID_Dorviren_As_String works with a shorter form than the rows use. It probably fails outright, or it matches by accident when the short form happens to sit inside a longer id.

The cause is that Val throws away the formatting, and ToString does not put it back. I could use sIDMeldaVik_As_String as it stands. But it comes straight out of a file name, and its width is not guaranteed. The Val step is useful: it reduces odd input to a number, and non-digit text becomes 0. So I keep that step and then format the number to a fixed twelve digits with Format(nFileSizeDeclaratie, "000000000000"). That gives exactly the shape of the claim rows, whatever padding the file name had. I won't strip the zeros from the rows instead, because that would touch every place that reads them.

The same assignment happens in two places, first in the main branch and again further down, where the id is read from sFilename_Nieuw. Both need the same formatting, or one path will still produce the short form. The comment above the first one must also be updated so it no longer promises "4711". The PDF and Ontvangen\Overig branches name files as the conversation id, " - ", and the zip entry name. I'll put the padded id in front of that name. Then an attachment can be found by the same id the lists use, and the conversation id still keeps returns for different claims apart. The explanatory comment on the PDF branch needs to say that the id is now part of the name. The True overwrite flag stays as it is, so a repeat of the same id and conversation still replaces the file.

Edge cases: when the text holds no leading digits, Val gives 0, which now becomes "000000000000" rather than "0". Any code that tests for a bare "0" would need a look. An id longer than twelve digits is not cut short by the format, so it simply comes out longer. nFileSizeDeclaratie is filled by Val, which returns a Double, so it is probably worth checking that a fractional value cannot reach this point and be rounded.

A test should check that "004711" and "4711" both give "000000004711" in both download paths, and that non-digit input gives twelve zeros. It should also check that a returned PDF or Overig entry is saved as padded id, conversation id and entry name, joined by " - ". Finally, it should check that two claims sharing an entry name produce separate files.